The last boss room (level 100) should keep floor 9's tiles, the way other boss rooms keep the previous floor's look, instead of having a tileset of its own. Floor 7's ordinary rooms should also vary their tiles from piece to piece instead of all sharing one.

In RoomLoader, boss rooms are matched by an explicit list of levels 10 through 90, and those rooms apply the previous floor's frame to every PackedSprite. Level 100 is not in that list, so it falls through to other handling, probably a tileset meant for it alone. Scenes.FloorAnims reflects that: it builds eleven entries, with index 10 reserved for the last boss. I will add 100 to the boss list so it uses index 9, and shrink FloorAnims to ten entries so that the extra entry disappears. Other users of FloorAnims still need a look.

For floor 7, ordinary rooms use the floor digit as one shared frame. I will exclude firstDigt 7 from that path and pick a tileset for each piece separately. In RoomTests, the TheFloorRestylesBackgroundTorchesAndTiles cases should pin level 100 to Mat10, colour (1, 0.6, 0.2) and frame 9. Room 71 should have more than one distinct defaultAnim among its Wall_Casttle walls.